In the browse view, the caption above the tiles always reads "Category", and there is no way to browse with the manufacturer in front. Clicking the second caption should swap the two, so Manufacturer leads and sits at the left. Tile names should still come out right. Loading the catalog fresh should put Category back in front.

Today the caption layout is fixed: Label1 reads "Category" and sits at Left 30. Clicking Label2 probably does nothing useful. What I want is for a click on Label2 to swap the roles of the two captions. After that, Label1 reads "Manufacturer" and moves to Left 2, and browsing "Acme Toys" / "Action Figures" / "Series One" still fills XName with the right entries, for example "Captain Nova^^^" at index 1. That means the browse lookup has to follow whichever dimension is leading and not assume a fixed order. I still need to check how Browse maps its three arguments when the order flips.

The swap should be view state and not stick around. When WorkBox.Text is cleared and set back to "Catalog", the captions should return to Category at Left 30. The test pins both halves: the swapped text, position and tile name, and then the reset after reloading the catalog. I check Left as a string alongside the text so that both the layout and the label are covered.